The customer blind audit screens do not tell the controller clearly which screen an action comes from. The start screen sends a placeholder view id, the processing screen sends a different placeholder, and the events come from two unrelated enum sets with names like BACK_KEY, INITIATE_AUDIT, GoBack and CommitInventory. That makes the controller's routing hard to read and easy to get wrong. Each audit screen should identify itself with its own view id and use one shared set of user events: cancel, submit, select customer and update items. The start screen should also build against the reworked controller.

Today the start screen of the customer blind audit talks to CustomerBlindAuditController through five calls. It loads its state with GetInteractionData, checks input with ValidateUserInput, and sends the back confirmation and the start-audit button through ProcessUserEvent. A fifth call sends the trip customer pick. All five pass UIViewHolder.NIL as the "who" argument. The events come from CustomerBlindAuditEvent: BACK_KEY, INITIATE_AUDIT and SELECT_CUST. The summary screen uses V1_GEN5_SUMMARY with the same enum. The processing screen uses UIViewHolder.NONE with a separate Events enum (GoBack, CommitInventory, UpdateInventory). So NIL and NONE are two meaningless ids for two real screens, and the same idea, leaving or confirming a screen, goes by different names depending on the caller.

I am reworking the controller's vocabulary. There will be one views enum with an entry per screen (Initiate, Processing, ListingSummary) and one user-events enum (Cancel, Submit, SelectCustomer, UpdateItems). With that, the view id alone says which screen sent an event, and the event says what the user did. For the start screen, the back confirmation becomes Initiate with Cancel, the start button becomes Initiate with Submit, and the customer pick becomes Initiate with SelectCustomer. The load and validation calls pass Initiate as well.

I could keep the old enum names as aliases so callers keep compiling. I am not doing that, because it would leave two ways to say the same thing. The summary and processing screens are being moved over at the same time, so there is no reason for a bridge. The using line also has to change. CommonBase is referenced as a type elsewhere in the project, so a plain namespace import of it is wrong. A static import brings in its members, and the summary screen gets the same fix.

The calls cast the enums to int, so what counts is the numeric value the controller switches on, not the name. I need to check that the controller routes Initiate plus Cancel to the same place that NIL plus BACK_KEY went. This matters most for Cancel, which is now shared with the summary and processing screens. With Cancel meaning something different on each screen, the view id is the only thing that keeps them apart. The customer pick still expects a Customer in result.Data when the result is NO_ERROR, and the payload key stays "CustomerName". The loading call still reads "Instance", "IsFromTrip", "Customers" and "CustomerId" from the response, so the controller's handler for Initiate must keep returning those keys.

Other places probably still refer to the old names, such as the controller's own switch statements or any other activity in this flow. A project-wide search for UIViewHolder, CustomerBlindAuditEvent and the Events enum should find them before the build does.

A test should drive the controller with the new ids and pin down the behaviour. GetInteractionData for Initiate should return the four keys above. ValidateUserInput for Initiate should still reject bad input with a result other than NO_ERROR. Submit with valid data should start the audit, and SelectCustomer with a known name should return a Customer. Cancel from Initiate, Processing and ListingSummary should each land where the old back events did.